When a synced record has unescaped double quotes inside a text value, JSON cleanup should turn them into apostrophes and load the record. Today the repair garbles the text, and malformed JSON with no quote to fix can make cleanup retry forever instead of failing.

When the reader throws, TryDeserialize takes the two characters before LinePosition, swaps any double quote in them for an apostrophe, and splices them back. The splice keeps everything up to index - 1, though, so it replaces one character with two. The character at index - 2 gets duplicated and the text grows on every attempt. If neither character is a quote, nothing is fixed, but loop stays true and the text still changes. A purely structural error, such as an extra closing brace, can therefore keep the caller's retry loop going indefinitely. The splice also relies on LinePosition matching the string offset, which probably holds only for single-line payloads.

I'll cut at index - 2 so exactly the two inspected characters are replaced. If they contain no quote, I'll rethrow, so the error reaches the caller's catch instead of retrying. I'm not adding a retry cap, because a quote-free error can't be repaired anyway. A test should check that a value like Caneta "Bic" azul comes back with apostrophes. It should also check that an extra closing brace makes CleanJson throw within a timeout.